Text quote files whose dates use a two-digit year, such as 240402, convert to the wrong year. The year "24" is read as year 24 rather than 2024. Downloaded data often comes in this format, so these files should convert to the correct century.

The date parser collects the year digits into sbYear and runs Convert.ToInt32 on them directly. A four-digit year works. With a "yyMMdd" format, "24" becomes year 24, and the output date lands in the first century. Nothing in the parser looks at how many year digits it collected. I want a pivot that matches how downloaded dates read. When sbYear has exactly two digits, values below 50 map to 2000 plus the value and everything else maps to 1900 plus the value, so "26" is 2026 and "99" is 1999. I key off the length of sbYear, not off the numeric value. That way a real four-digit year is never touched, and neither is a one- or three-digit oddity. The exact boundary to check is 49 versus 50.

The existing test for converting TXT files per input file currently feeds a 20240402 date and sets no dateFormat. I'm switching it to 240402 with dateFormat "yyMMdd". That way it checks that the two-digit year comes out as 2024 in the converted output.